The camera-clamping code in controleCamera declares a throwaway int local in each branch (y, y2, x, x2) only to copy a fixed limit into angulos. This adds noise without adding meaning. The clamping logic should read more directly, and camera behaviour must stay exactly the same.

Each clamping branch in the update method does the same dance. It declares an int holding 20 or 340, copies transform.eulerAngles into angulos, assigns the int to angulos.y or angulos.x, and writes angulos back. The local exists only to be read once two lines later. Assigning an int to a float field converts it implicitly, so writing the literal directly gives the same value. Dropping the four locals leaves the branches shorter and the limits visible right where they are applied. Pulling 20 and 340 into named constants is another option, but I'm keeping the change minimal and not introducing new members.

This is purely cosmetic, so the conditions stay exactly as they are. That includes the inclusive bounds that overlap at 180, the else-if pairing for y, the early return in the first x branch, and the odd indentation on the last if. Nothing else refers to these locals, since they are branch-scoped. A test, if any, would set eulerAngles just past each limit and confirm the clamped values of 20 and 340 are unchanged.